Float and double cells in the parsed data currently depend on the machine's culture. On locales that use a comma as the decimal separator, values like "1.5" are misread or throw FormatException. Decimal parsing should give the same result on every machine, whatever its regional settings.

GetValue in ParseData converts a cell string to one of six types. For float and double it calls float.Parse(v) and double.Parse(v) with no format provider, so the current thread culture decides what the decimal separator is. The data files probably write numbers with a dot. On a German or French system "1.5" then either throws or comes back as the wrong value, because the dot is taken as a group separator. The fix is to pass CultureInfo.InvariantCulture to both calls, and that needs a System.Globalization using. Setting the thread culture globally would be the wider alternative, but it would also change behaviour outside this parser.

Integer and long parsing have no decimal separator, so I leave them alone. Bool parsing is not affected by culture. Empty or malformed cells should still throw FormatException, and the doc comment needs updating to say decimals use the invariant culture. A test should set CurrentCulture to something like de-DE and check that "1.5" parses to 1.5 for both float and double.